The report tests set up their per-instance temporary database folder by rewriting the test host's exe config file on disk and refreshing appSettings. This is slow, touches a shared file, and leaks state between runs. The tests should point the agent at a fresh lower-case DB folder and seed default option settings without editing any config file.

Today the ReportTests constructor creates a lower-case temp directory, then opens the host's configuration file through ExeConfigurationFileMap and ConfigurationManager. It replaces the DatabaseDirectory key in appSettings, saves the file and calls RefreshSection so the agent picks up the new path. After that it runs DBValidator.Validate and seeds default OptionSettings through DBAccessProcedure.DeleteInsertAppSetting. Writing the config file is a roundabout way to tell DBAccessCore where the database lives. It changes a file other test classes may read, and it depends on the configuration file being writable.

I am changing it to call DBAccessCore.SetDatabaseDirectory(dir) directly. That lets me drop the System.Configuration using and the comment about reading from appSettings. Seeding moves to AppSettingAccessor.GetInstance().Save with the same default OptionSettings, which is probably the path the agent itself now uses instead of the procedure call. I still need to check that SetDatabaseDirectory takes effect before Validate opens a connection, and whether the path is cached per process. If it is cached per process, test classes running in parallel could override each other's folder. The tests should still show that a fresh folder validates, that default settings load, and that report generation works against it.